Several variable names are misspelled or inconsistent, for example the gold-coin flag in the card-game win handler. Loop variables in other forms use all-caps or generic names. These names should be readable, conventional identifiers, so the code is easier to follow and maintain. Behaviour must not change.

In the win branch, after closing forms with Methods.closeForms("RPG1"), the handler walks RPG1.player.Inventory. It increments the Quantity of every item named "Gold coin" and sets a flag. If the flag is still false afterwards, it adds Methods.coin. The flag is called colgoinFound, which reads like a typo for "gold coin" and hides what it tracks. I'll rename it to goldCoinFound, the name it clearly means. The loop variable item, the tempC counter and the duplicate-increment behaviour all stay as they are, because this is a naming cleanup, not a logic change.

The same cleanup applies elsewhere. IT, CARD and LOCALFORM as foreach variables become item, card and form, and form4 becomes frmAttackCard. I need to check that no rename collides with another identifier in the same scope. In particular, card must not collide with the type Methods.card, and form must not shadow anything nearby. Since only local names change, the existing behaviour tests should pass unchanged. The useful checks are that winning a game increments an existing gold coin stack and adds one only when none exists.